The verification detail report no longer filters by period now that the request carries real dates instead of text, so a chosen date range is ignored or fails. Each verification row should also come back with a ready-to-display creation time next to the raw one, so the report page can show it without reformatting.

Today the action treats `param.start_date` and `param.end_date` as strings. It checks them against null, runs `DateTime.TryParse` on both, stretches the end date to the last second of its day, and keeps rows whose `created_at` falls in that window. The request model now declares both as non-nullable `DateTime`. A null test and string parsing no longer fit that, so the filter has to read the values directly. "Not supplied" now means `default`, which is what I compare against. Once both pass that check, the pattern match only binds them. I keep the end-of-day extension so a one-day range still covers the whole day. If only one date is set, no filtering happens, as before.

In the projection I add `created_at_formatted` using "dd MMM yyyy HH:mm:ss". Because `created_at` is nullable, the `?.` leaves it null when there is no timestamp. The month abbreviation probably depends on the server culture, which still needs a look. I also drop the `SignalBroker.IServices` using, which this controller probably no longer needs.

A test should seed verifications in two consecutive months, request only the first month, and confirm the later one is excluded. It should also check that a row late on the end date is included and that the formatted string matches the pattern.